The Excel driver does not line up with the other Office drivers or with the engine. Its check for text resources compares against an enum member that does not match what Access and PowerPoint now use. Releasing a document fails whenever the held object is not a COM object. The engine closes each application by a per-application name, `CloseExcel`, which Excel does not answer to. Excel should treat text resources the same way the other drivers do, release documents without failing on non-COM objects, and close when the engine asks for it by that name.

Right now the Excel driver decides between text and file handling by comparing `_veltadorStorage.ResourceType` to `EnumResourceTypes.Text_File`, in both the reuse branch and the rebuild branch of document setup. The sibling drivers each use a different member for the same idea: PowerPoint uses `.Text` and Access uses `.str`. These are being unified on `rtStringResource`, so Excel has to compare against that member too. Otherwise it will probably fail to build, or classify text resources wrongly, once the enum settles on one name. I'll change both comparisons so the unpack path and the create path agree. If they disagreed, a resource would count as "Text" on one path and as a file on the other.

The subst-drive root is passed as the literal `$"{_substDrive}:\"` to `UnpackageProjectFiles` and to `PackageProjectFiles`, and that happens in three places here. The other drivers are switching to `IO.Path.DirectorySeparatorChar`, so I'll do the same in all three. On Windows that character is still a backslash, so the root string that reaches the package routines stays the same. The point is consistency across drivers, not a change in behaviour. The part I must not miss is keeping the unpack root and the pack root identical, because the zip is unpacked onto the same root that it is later built from.

`Marshal.FinalReleaseComObject(document)` runs unconditionally after `OpenDocument` and in the loop that saves documents, and inside an `If` block in the loop that closes them. It throws when the argument is not a COM object, and in the close paths that exception would cut short the rest of the work. I'll guard each call with `Marshal.IsComObject`, which matches what PowerPoint is getting. I'll leave the `document = Nothing` assignments unconditional so the reference is dropped either way. I'm not trying to handle a null reference here. That is a separate concern I haven't verified, so I won't count this guard as covering it.

The engine closes an application by a name per application, so I'll add a public `CloseExcel` that simply forwards to `CloseApplication`, the `IOfficeApplication` implementation. PowerPoint gets `ClosePowerPoint` and Access gets `CloseAccess` in the same shape. Putting the real logic in the alias would split the close path in two, and forwarding keeps the shutdown sequence in one place, including the clearing step whose comment says it runs even when Quit failed or was skipped. I still need to check how the engine finds these names, probably by reflection or through scripting, so that the spelling matches exactly.

For tests, I want to pin down three things. Both document-setup branches should mark an `rtStringResource` resource as "Text". Passing a non-COM `document` through open, save and close should not throw. Calling `CloseExcel` should have the same effect as calling `CloseApplication`. I'd also assert that pack and unpack receive the same root string.